The windowed game size I type into the Graphics tab of the settings window is applied when I click Save. But it is forgotten at the next start, because the settings file never keeps it. The chosen width and height should survive a restart, like every other setting.

GameSettings serializes itself as "Key:value" lines through Builder.AppendLine, and it reads them back in a switch over the key name. Settings like KeyboardSpeed and Twitter_Login appear in both places. WindowedWindowWidth and WindowedWindowHeight appear in neither, so they never reach the file, and LoadFromDisk leaves them at whatever the object starts with. The fix is to write both properties next to the others and add matching cases that parse them with System.Convert.ToInt32, the same as KeyboardSpeed. I keep the existing line format rather than inventing a separate store. Files written before this change simply lack the keys. They probably fall back to the defaults, but I still need to check what the constructor sets.

The test opens the Graphics tab, types 1100 and 700 into the width and height textboxes, and saves. It then checks that Screen.width becomes 1100 and that a fresh LoadFromDisk returns both values. Afterwards it restores 1024×768, saves, and reapplies the resolution so other tests are not affected.